The Sense file browser does not work as a picker. Opening it on a folder path written with forward slashes, such as the temp folder on some systems, does not build the chain of folder pages. The pages for the nested folders do not keep the browser's filter, so they list files the caller excluded. An empty subfolder never shows "Folder is Empty". A page with only one row can list its contents again on every repaint. Tapping a file should report the full path and slide back to the list that opened the browser.

Today `PanelPaint` decides whether a page still needs filling by checking `_items.Count < 2`, and `fillPanel` uses the same test to decide whether to add the "Folder is Empty" row. Neither count means what it is meant to. On a page that is not the top, the up-one-level row alone is probably enough to reach two items, so an empty subfolder never gets its placeholder. On the top page, an empty folder gets one placeholder row, and a folder with a single entry gets one row. Either way the count stays below two, so the next paint calls `fillPanel` again and the rows are listed twice. I will record filling in a `_filled` flag set inside `fillPanel`. For the placeholder, I will note the row count after the optional up-one-level row and add "Folder is Empty" only when the folder adds no rows beyond that.

When the browser builds its chain of pages from a path, it splits the path only on '\\'. A path such as the one from `Path.GetTempPath()` on a system that uses '/' becomes one huge segment. Splitting on both separators fixes that. Each page in the chain is created with nothing but the directory, so `Filter` and `Attributes` are lost past the first level. I will pass both to every page in the chain.

The item class is also changing. A file row now returns `Iconic`, up-one-level returns `SlideRight`, and a directory returns `NewPanel`. Until now a file returned `Custom`, so the `Iconic` branch in `OnMouseUp` was never reached. In `OnMouseUp` I will route the click through the panel's own `GetClickResult(item)` instead of calling the item directly. I still need to check what that helper adds over the item's own call. After a pick, and after building the chain, I also set `be = States.SlideRight`. That field probably sets which way the page slides, so the page moves back toward the panel that opened the browser instead of in whatever direction it went last.

A test should set up a folder with a subfolder plus png, jpg and txt files, using the filter "png,jpg". It should open the browser from a list and paint the page once. The rows should be "..", then "sub", then only the two images, with no duplicates after a second paint. Tapping an image should put its full path in the item's secondary text and make the original list the container's main panel again. Another useful case is an empty subfolder, which should show the placeholder.